The diagnostics logic is being moved onto the shared MAUI ecosystem common library for reports and diagnostics managers. Once that library's namespaces are in scope, the report initializer must still use Barracuda's own support zone manager, and the project must keep compiling without name clashes.

DiagnosticsReportInitializer keeps an ICommandFetcher and an IEcosystemSupportZoneManager, both supplied through its constructor. The support zone manager type is named without a namespace, so the compiler picks it from whatever usings the file has. Nearby code in this namespace is starting to pull in QUAVOVIK.MAUI.Ecosystem.Common types. That library probably has its own IEcosystemSupportZoneManager, or soon will. If so, the short name becomes ambiguous, or it silently binds to the wrong interface and breaks DI registration.

I could add a using alias, or drop a using. The simplest clear fix is to write QUAVOVIK.Barracuda.Logic.Interfaces.IEcosystemSupportZoneManager in full, on both the field and the constructor parameter. That pins the Barracuda interface and still lets the file import the common library. The constructor body stays the same.

I still need to check that the DI container registers the Barracuda interface, so resolution still works. A test should build the initializer with a mock of the Barracuda manager and confirm that it is the instance used.